The village test classes each repeat their own setup: a temp save folder, starting the village, running a frame, and cleaning up. They have already drifted apart. VillageRulesTests never resets the fight manager's hasJs flag. VillageCreaturesTests has no save folder of its own and no cleanup at all. The setup should be shared so every village test starts from the same clean state.

Right now VillageRulesTests implements IDisposable itself. Its constructor points UNITY_PERSISTENT_DATA_PATH at a fresh "village-" folder under the temp path, calls Scenes.StartVillage, and runs "frames 1" through Commands.Run, though it ignores the result. Dispose deletes the folder. StoryTests and VillageJobsTests do the same but also set FightPropertyManager.Instance.hasJs to false on the way in and out. VillageCreaturesTests only starts the village, so it writes wherever the environment already points. Each of the other classes also declares its own Run helper, in one or two shapes.

I'll move all of this into one abstract base that every village test class inherits. That gives each class its own save folder, the hasJs reset, deletion of the folder, and a params Run that asserts each command returns null. I prefer a base class to an xUnit fixture because xUnit builds a fresh instance for every test, and this state must be fresh for every test. A fixture would share one instance across the whole class.

This file then just inherits the base and no longer needs the System and System.IO usings. Its opening frame now asserts success instead of ignoring the result. The rules tests themselves should still pass unchanged.